In the camera-control telemetry handler, the battery-level case parses the incoming value into a local named `coa`. That name says nothing about what the value is. The variable should carry a name that reads as the battery level, so the colour thresholds are easy to follow. Behaviour must stay the same.

In the "battery_level" case, the handler converts `v` to a UInt16 with Convert.ToUInt16 inside a try with an empty catch. If parsing fails, the value stays 0. The handler then compares it against 15 to decide whether `value_batterylevel.Foreground` turns red. Because of the 0 fallback, an unparsable level also shows red, and the existing comment says so. The local is called `coa`, which is unclear. Anyone reading the threshold check has to trace the variable back to learn it is the battery level. I'll rename it `level`, since that is what the case key and the brush target describe. The same kind of cleanup is going into nearby code: `mthred`, `msgul`, `cterl`, `asb` and `h264sddecoder` are all getting descriptive names.

This is a pure rename inside one case block. The declaration, the assignment in the try, and the `<= 15` comparison all change together. Any later threshold branches in the same case that use the variable probably need the new name as well, and I'll check them. The 0 default and the swallowed exception stay as they are. No behaviour should change, so the only check needed is that it compiles and the colour logic gives the same result for values at and around 15.